The attendance-log latness detail list contract, DRABETROAttedanceLog_LatnessDetailListDC, types its items as DRABETROAttedanceLog_LatnessDetailDC. The item contract the rest of the code works with is SDSAttedanceLog_LatnessDetailDC, so the list cannot carry those items cleanly. Adding an item, running pre-event handlers, and serializing or deserializing parmAttedanceLog_LatnessDetailList all expect the wrong item class. The list should accept, store and expose SDSAttedanceLog_LatnessDetailDC items. The serialized member name and the list class itself should stay the same, so that callers and service consumers keep working with the correct latness detail contract.

Right now DRABETROAttedanceLog_LatnessDetailListDC names DRABETROAttedanceLog_LatnessDetailDC in five places. The first is the public virtual attedanceLog_LatnessDetailList. The second is its Core counterpart, which casts the argument back out of XppPrePostArgs after preLatnessDetailListHandler runs and then calls latnessDetailList.addEnd. The third is the static helper in the CoC helper class, which takes the instance plus the item. The fourth is the AttedanceLog_LatnessDetailListHandler delegate. The fifth is the __k_parmAttedanceLog_LatnessDetailList property, which converts between the X++ List and a .NET List through XppCollectionToDotNetCollection and DotNetCollectionToXppCollection.

The problem is a mismatch between the container and its items. The latness detail contract that callers build is SDSAttedanceLog_LatnessDetailDC. The list still declares the DRABETRO-prefixed type. Passing an SDS item into the public method does not type-check. Even if an item gets into the underlying X++ List by another route, the typed .NET conversion in the serialization property, and the cast after the pre-handler, both target the wrong class. The likely result is build errors or invalid-cast failures at runtime, and the data member may serialize with the wrong element shape.

My fix is to retarget the element type everywhere this class mentions it and leave the container alone. The list class name stays, as do DRABETROAttedanceLog_LatnessDetailListDCCoCHelper, the ConstructHandler delegate that returns DRABETROAttedanceLog_LatnessDetailListDC, and the DataMember name "parmAttedanceLog_LatnessDetailList". The code suggests another option: rename the list to the SDS prefix as well. I am not taking it. The prefixes in this codebase are clearly mixed per class. Sibling list contracts are being corrected in both directions: the leave setup list moves to SDSLeaveSetupDC, while the questionnaire and worker attachment type lists move to DRABETRO-prefixed item types. So the rule is to match the item class that actually exists. Renaming the container would break every caller and every extension that references it.

Consistency inside the class matters. If the public method, the Core method, the CoC static helper and the delegate disagree on the parameter type, the chain-of-command dispatch cannot compile. The handler list is typed by the delegate, and the helper forwards arg0 straight through. The cast after the pre-event handler has to name the new type too. Otherwise a handler that returns the argument unchanged would fail the cast. Any pre-handler that substitutes an object of the old class will now fail, so existing event subscribers need a look.

Beyond this class, I still need to check the callers of attedanceLog_LatnessDetailList, and whatever reads parmAttedanceLog_LatnessDetailList and iterates the items. They probably cast elements to the old type. I also need to check any extension classes that register CoC handlers against AttedanceLog_LatnessDetailListHandler, because their signatures must change along with the delegate. The parm method itself uses an untyped X++ List, so it probably needs no change. The related list contracts in the same family are being aligned at the same time, and I will keep them in step.

A test should build a DRABETROAttedanceLog_LatnessDetailListDC and add a few SDSAttedanceLog_LatnessDetailDC instances through attedanceLog_LatnessDetailList. It should confirm that they come back in order through __k_parmAttedanceLog_LatnessDetailList as a List of the SDS type. It should also round-trip that property through data-contract serialization under the same member name. A second case should register a pre-event handler and check that the item it returns survives the cast and ends up in the list.